In the balance sheet report, partner or profit-and-loss shares are not carried correctly. When a group holds more than one share account and several of them show a loss, only one loss reaches the asset-side loss row and the asset totals, so the balance sheet does not agree. Separately, the previous-year column of a share row always shows zero, even when a prior-year share exists. Every loss in a group should be counted in both years. The prior-year share should appear the same way the current-year share does.

The row-building routine near the top of the report takes both pdShareCur and pdSharePrv. It negates the current share to get dCur, so a profit moves toward credit and a loss toward debit. But it sets dPrv to a flat 0.0, so pdSharePrv is ignored and the previous-year column never shows the share. The fix is to treat the prior year the same way, with dPrv set to the negated pdSharePrv. Whatever dPrvs is later derived from should then pick up the real value, which I still want to confirm.

The bigger problem is in the liabilities loop over fcg.FaClyAccColl. For each partner account (Acc_Type 1 when not a company) or the P&L account (Acc_Type 11 for a company), dCurProft and dPrvProft are loaded. Positive amounts are folded into dLclAmntC and dLclAmntP, and negative amounts are dropped there. After the loop, the bCreateLoss block reads dCurProft and dPrvProft again. By then they hold only the values from the last matching account, which is what the comment "the group's last share" says. It also sets dLossC and dLossP with plain assignment. So a loss on any earlier partner in the group is lost. An earlier partner's loss can also be replaced by a profit from the last one, in which case no loss is recorded at all.

I'd rather collect losses in the loop than re-read the loop variables afterwards. I'll keep per-group totals, dGrpLossC and dGrpLossP, declared next to dLclAmntC and dLclAmntP so they reset for each group. In both account branches, each negative share adds its absolute value to them, mirroring how profits go into dLclAmnt. The bCreateLoss block then checks whether the group total is above zero. It adds that total to dLossC and dLossP with += and to mdTotAsstC and mdTotAsstP. Accumulating instead of assigning also keeps any amount already in dLossC. bCreateLoss is still cleared on first use, so whether more than one group can ever feed the loss row depends on where the flag is set, and I should check that.

Edge cases: a group that mixes profit and loss partners should put profits on the liability side and the summed losses on the asset side. A zero share goes to neither side. Current and previous years are handled independently, so a loss in one year and a profit in the other must land in different places. Tests should cover a partnership with two loss-making partners (the loss row and asset total equal the sum), one profit and one loss partner in both orders, a company P&L loss, and a nonzero prior-year share showing up in the previous-year column.